The story tests do not cover several things a player actually meets. One test checks the relive dialog, but nothing in the game opens that dialog. Running out of time, the failure dialog's extra-time video, the get-coins and hint videos, found clues, the chapter's story ending before the win, and the wallet shown on the chapter and level lists all go untested. The tests also never check that taps are blocked behind the pause dialog. I want tests for these paths as a player reaches them, so that regressions in the story flow are caught.

Right now the last story test opens ReliveTimerDialog by name with DialogUtil.ShowDialog, and its own comment admits nothing in the game does that. It pins down time and coin arithmetic on a path no player can reach. Meanwhile the path a player does reach, where the clock runs out and the failure dialog appears, has no test. I'll replace that test rather than add beside it. It will wait out the 121 seconds and close TimeOutDialog. Then it checks that FailureDialog is open, that hearts have dropped to 4, and that addTimeButton is interactable. After OnExtraTimeBtnClick it checks that no dialog remains, that hearts are back to 5, and that TimeLeft is between 58 and 60. Last, one real tap on Diffs[0] moves countText to 1/5, which proves the level actually resumed and is not just showing a clock.

The pause test only checks that TimeLeft stays frozen during "wait 5", which says nothing about input. A player's tap on a real difference behind the pause dialog should not count. So the test taps Diffs[0] during the pause and expects countText to stay at 0/5. The host needs a matching fix: a tap aimed at anything outside a live Dialog, Opening or StoryEnding has to be dropped. Taps on objects under the cover itself must still get through, or a dialog's own controls would stop working. That is why the check is IsChildOf the cover and not simply "any cover is open".

The chapter-end test saves progress at the chapter's last level and expects WinDialog after "wait 4". Now the chapter's story ending comes first. After the wait, no dialog is listed, a StoryEnding object exists, and only clicking continueButton brings up WinDialog. The existing coin total of 324 and the PassedChapter value should stay unchanged after that. The hidden-level helper WinChapterEnd needs the same continueButton click, and I'll give it a chapter argument while I'm there.

The chapter and level lists should show the wallet. The home scene's coin and heart button wiring is written inline against home's own fields. I'll turn it into a helper that finds the button field by name, so other scenes can reuse it. Then the tests can check that the chapter list shows energyCount 5 and the level list shows 300 coins. The second is probably the coin group's text field, so I need to confirm that label before relying on it.

Two new tests cover rewarded videos and clues. In the first, watching the get-coins video through GetCoinsDialog should bring the balance to 500. A second OnGetCoinsClick should bring it to 700, so each watch pays exactly once. After SetPlayHintVideoOnEnd, finishing the level should log "rewarded video hint watched" and a watch_video_count of 2, and the balance should end at 724. So the level's reward arrives but the hint video pays nothing. In the second, progress is saved at level 2 and the first difference is tapped. The clue text "A ring that is not hers." should pop up. After the win, GetCurChapterClueCount should be 1. In WinDialog's clues, the first slot holds a collected image and the second an uncollected one. The third slot stays inactive.

Edge cases worth watching: the 121-second wait must be past the level's limit but not so far that the failure dialog changes state on its own. Reading Coins right after the hint video could also race the reward animation, which is why the test waits 4 seconds before checking.